Ammo projectiles misbehave in three ways. Firing throws a null reference when the owner has no right-hand mount point. Stopping an ammo hides its object even when a root particle system should keep it visible while its effects finish. The avoid-accel speed term is also skipped at exactly zero arc height speed, which contradicts the code comment.

When firing, Ammo calls mOwnerRole.GetMountPoint for ID_MOUNT_POINT_RH and immediately reads .transform. That throws if the role has no such mount point. The later code already checks srcTrans for null, so the fix is to produce a null srcTrans when mountProber is null and let that existing branch deal with it. In the stop path, mAmmoObject is deactivated whenever it is non-null after the "_X" particles are cleared. When _rootParticle is set, deactivating the object probably cuts off the lingering particles. So I only deactivate when there is no root particle. That case probably relies on other code to hide the object later, and that still needs a look.

In the flight step, the comment says accel is added only for non-positive arc speeds. The code, however, uses arcFlyHeightSpeed >= 0 to pick zero, so at exactly 0 no accel is applied. Changing the test to > 0 matches the comment. Tests should cover firing with a missing RH mount point, stopping with and without _rootParticle, and a step where arcFlyHeightSpeed equals 0, which should now include accspeed.